When a datetime question already has a saved answer, changing the date or time in the form is lost: the answer stays at the old value. Saved datetime answers should stay editable and be submitted in the format the form expects. Also, switch questions ignore their enabled state: a disabled switch can still be toggled, and it shouldn't be.

For the "datetime" case, the field helper only binds CustomDateTimePicker.DateTimeProperty to "Value" when viewModel.Value is null. With a saved value, it parses the value with "dd/MM/yyyy HH:mm:ss" and assigns DateTime once, leaving the picker unbound, so later edits never reach the view model. I'll follow the date case: bind first, then assign the parsed value. DateTimeProperty is TwoWay, so the assignment writes back through the binding. The comment I'm adding says the write-back is in the form the submits parse; I still need to check that any conversion in that path really produces that format.

Binding first exposes a re-entry problem in the picker. Its propertyChanged sets _date.Date before _time.Time. Setting _date.Date can fire DateSelected, which rebuilds DateTime from the new date and the old time, and that can push a half-updated value back to Value. So the picker needs a _showing flag around those two assignments, and both DateSelected and the Time PropertyChanged handler have to skip while it is set.

The Switch case binds only IsToggled, so I'm adding an IsEnabled binding to match the other fields. Tests should check these cases:
- Editing a saved datetime updates Value.
- Loading a saved datetime leaves Value parseable and unchanged.
- An empty question still binds.
- A switch follows IsEnabled.